Form1's shared state fields are scattered across its partial files. The product-type value cs51_ProductType_Value is declared in two of them. C# rejects that as a duplicate member, and a reader cannot tell which declaration is the real one. The cs01–cs51 fields, arrays and structure arrays need a single, obvious home. Every field must keep its current name, type and public access, and the note that values 0–7 select the product variant must stay. Then the project builds again and maintainers can find the state easily.

Right now the partial file that holds the PV-limit reset logic opens with a long block of public fields. These cover the product type, the radio-button and combo-box selections, the HB/HL alarm values, and the pattern maximum. There are also arrays of the cs02/cs03/cs04/cs05/cs07/cs08/cs12/cs14/cs15 structures, plus Real_DecimalPoint_CH. Another partial file, the one that reads the INI file, separately declares cs51_ProductType_Value with a summary saying that values 0–7 pick the product variant and that other values fall to defaults. Because both files belong to the same partial class Form1, that field is a duplicate member. The bigger problem is that state used all over the form is hidden at the top of files about something else.

I'm going to take the declarations out of both files and put them in one place, probably a partial file of Form1 that only declares state. That is better than deleting one of the duplicate cs51 lines. That alone would fix the build, but the rest of the fields would still sit inside the PV-limit file, and the next person would add a field wherever they happened to be working. When I move them, every name, type, array rank and public modifier has to stay exactly as it is, because other partial files and probably the designer code use them directly. The doc comment on cs51_ProductType_Value should go with it, word for word. None of these fields has an initializer today, so no default values are lost.

The PV-limit region and the INI-reading region themselves stay as they are. To check the result, the project has to compile. A reflection check on Form1 should also find exactly one public field for each of these names, with the same type as before, so that a missed or changed declaration shows up.